A few places in the form code that works out hit cells and shows damage tips are wordier than they need to be. They fully qualify the point type, compare a boolean to true, and create a temporary variable just to add it to a list. I want these spots tidied so the code is easier to read, with no change in behaviour.

At present, the hit-point collection and the collection that skips cells disabled by barriers both build `System.Drawing.Point` values with the full namespace. The second one also stores the point in a local `prs` before adding it to `retPts`. The damage tip picks its `NotifyKind` with `isCritical == true ? Critical : Normal`. None of this is wrong. It is just noise that hides what the code does.

I am writing plain `Point` and adding `new Point(colIdx, rowIdx)` straight to `retPts`. This only keeps the same meaning if `Point` in this file resolves to `System.Drawing.Point`. I still need to check that the file has the using directive for it, and that no other `Point` type is in scope that would make the name ambiguous or pick the wrong type. For the ternary, dropping `== true` is only equivalent if `isCritical` is a plain `bool`. If it were `bool?`, the shorter form would not compile, so I will confirm its declaration. No other code has to change. There is no new behaviour to test, so it is enough that the build succeeds and the existing hit and damage-tip behaviour stays the same.